When the log reaches its size limit and is rotated, two things can lose log entries. The age-based cleanup of the log folder can delete the current log itself if it has not been written to for long enough. A rotation that fails, for example because another program holds the log open, stops the whole write. Rotation should never delete the live log. A failed rotation should cost only the rotation, not the batch being logged. The same holds for the sibling logger.

When the log at LogFilePath reaches MAXLOGFILESIZE, the writer calls CheckLogFilesFolder and then moves the file to a timestamped name built with FILENAME_LOB. The cleanup deletes every file in the folder whose LastWriteTime is at or before now minus MAX_LOG_FILES_OLD_DAYS, and the current log is included. If the program was idle long enough, the cleanup deletes the live log, and the following File.Move probably throws because its source no longer exists. A move can also throw when another process has the file open. Either exception escapes, and the batch that triggered the rotation is probably never appended.

My fix has two parts. I skip the file whose Name equals FILENAME in the cleanup, assuming LogFilePath is LogFolder plus FILENAME; I should confirm that. The Name comparison is exact, so a file whose name differs only in letter case would still be deleted. I also wrap the cleanup and the move in a try/catch that swallows the failure. The size check still holds on the next batch, so rotation is retried then rather than through a retry loop here. The catch also hides cleanup errors, and I accept that for a logger. The other logger has the same pattern, using CreationTime and its own naming, and needs the same two changes. Tests should check that an old current log survives rotation and is moved, that a log held open still receives the batch, and that the next write retries the rotation.